The Skeleton King's cast animation loop never stops after Dark Ball or Lighting. Each cast starts another copy that keeps running until the boss is disabled, so copies pile up over a fight and fight over the animator. Each cast should end its own animation loop once the end-of-cast state has been shown. Disabling the boss should also leave nothing scheduled that could fire afterward.

UseDarkBall and Lighting both start UpdateAnimationMagic by passing a freshly created iterator. UseDarkBall then calls StopCoroutine with another new UpdateAnimationMagic() iterator. That is a different object from the running one, so nothing stops, and the existing comment already says so. Lighting never even tries to stop the loop. Only StopAllCoroutines in DisableCode ends these loops. I could keep an IEnumerator field, as HKnightAction does with its _cou fields. But starting and stopping by string name matches what WendigoAction and RovenAction are getting, and a stop by name ends every copy started that way.

Timing matters too. UseDarkBall currently tries to stop the loop right after setting castState = 1 and isCast = false. That is too early for the loop to show the end-of-cast state. I'll stop it after the one-second wait, just before StartAction, in both casts. DisableCode should also call CancelInvoke, since StopAllCoroutines leaves pending Invoke calls alone. Whether this class uses Invoke still needs a look. A test should check that after several casts no UpdateAnimationMagic is still running once StartAction is reached, and that castState 1 is seen by the animator before the stop.